The ring-object helpers for angle distance, object color and relative side can only be called as static utilities with the object passed in explicitly. Callers want to call them directly on a RingObject, which reads more naturally and fits the rest of the project's updated ring API.

Right now RingObjectUtils is a static class, and AngleDistance (both the RingObject/RingObject overload and the RingObject/float overload), GetRingObjectColor and GetRelativeSide take the RingObject as an ordinary first parameter. Because the class is already static, the lightest fix is to mark that first parameter with `this` so they become extension methods. No wrapper instance methods on RingObject are needed, and existing calls of the form RingObjectUtils.AngleDistance(a, b) still compile. I leave the float-only AngleDistance(float, float) overload as it is, since it has no object to extend.

One thing to watch is overload resolution. The extension overloads of AngleDistance sit beside the float-based one, so calls with a RingObject receiver must land on the right overload. Other code uses the renamed enum members ClockWise and CounterClockWise and the RingRadiusType enum, which probably still needs a check across the project. A test should pin down that AngleDistance(350, 10) is 20 and that the IsTouched and IsTouchedSafe boundaries hold.